The helper that presses the primary a given number of times, waiting each time for the blow to end, lives as an internal static method on KitTests. The heat tests and the Cursed Seal tests reach into KitTests to use it, so an unrelated test class has become a shared library. Other suites that need to swing have to know about that coupling. I want the swing helper to sit with the other shared game-driving helpers, such as Tick, State, Enemy and Fresh, so any test can use it without depending on another test class. Behaviour must stay the same.

Today KitTests ends with an internal static Swing(int times). For each press it submits "press primary" to the Host and ticks 0.05 s. It then steps the World until the "Weapon" state machine of Host.player is Idle, with a cap of 60 steps. KitTests calls it bare, as Swing(n). The heat-related tests in this file call KitTests.Swing(1), and another test file calls KitTests.Swing(5) to kill a Lemurian and then check the Cursed Seal gauge. Every other operation these tests share is already on the Game helper: Fresh, Enemy, Sturdy, Tick, State, Damage, EnterForm. Swing is the odd one out. It stays on a test fixture, KitTests, though the kit tests are not its only users.

The obvious alternative is to leave it where it is, or to make it public on KitTests. That keeps the dependency between test classes and the odd placement. Moving it into Game as a public static method fits what it is: a way of driving the game. Inside Game it can call Tick and State directly, without the Game prefix. It still needs Host, World and the EntityStates Idle type, so the file that holds Game must import EntityStates. This file used EntityStates only for Idle inside Swing, so that using can go once the method leaves. I will check that nothing else here needs it, and the compiler will confirm it.

The body must stay exactly the same: the 0.05 s tick, the 60-step cap, and the Idle check on the "Weapon" machine. The tests lean on this timing. One test swings four times, then once more, and expects the knockback magnitude of 28. The damage test expects a specific sequence of swing sounds, and another checks that a swing at 19.5 m hits nothing. Any change to the wait would shift when combo windows and grace periods fall. The 1 s tick in the heat test, used to get past the combo grace, only works because each Swing returns as soon as the machine is idle.

Every call site changes. The bare Swing calls in KitTests, the KitTests.Swing calls in the heat tests and in the Cursed Seal test all become Game.Swing. No new test is needed, since this is a pure move. The existing suite is the check. If every assertion that depends on Swing passes unchanged, the helper moved without a change in behaviour. A search for "KitTests.Swing" should then find nothing.